This rebook history event has no ready way to be recorded from a GDS session. It should be loggable with its pcc, PQ pcc, rebooked segments, commit result and last error. When the caller keeps trying, the entry should be flagged as an error so it stands out in the work history.

The event already declares a Data payload with Gds, Pcc, PqPcc, KeepTry, Rebooked, CommitResult and LastError. Nothing on the class builds that payload from a GdsSession, though, so each call site would have to assemble it and pick the item class itself. Some of the neighbouring rebook events are getting the same kind of static Record helper that wraps the generic Record(context, Id, class, session, data). I follow that pattern here so callers use one consistent shape. Gds is always taken from gdsSession.GDSType rather than passed in separately.

The one rule is the class choice: keepTry gives WorkHistoryItemClassEnum.Error, and otherwise the class's own ItemClass is used. I keep CommitResult in the data so its errors can be rendered later, not flattened into a string. lastError can be absent, so I type it as nullable. A test should check that keepTry true stores Error and false stores ItemClass. It should also check that every field, including a null lastError and the commit result, round-trips into Data.